Burst weapons misbehave. The projectiles in a multi-projectile burst should be spaced by the configured projectile time, but they are not reliably spaced. When the target dies mid-burst, the fire-end notification should fire exactly once, not repeatedly. A critical hit should not leave later non-critical hits flagged as critical.

When a burst starts, the weapon computes `_NextTimer` from `_Config.ProjectileTime` scaled by the inverse of the owner's AttackSpeed and sets `_Firing`. It leaves `_NextFire` untouched, so the wait before the next projectile probably comes from a stale value rather than the spacing just computed. When `_Targets` empties, it invokes `OnFireEnd` and returns but never clears `_Firing`. The update path probably keeps re-entering that branch every frame, so listeners get the end event over and over. `_Damage` is reused across hits. `Multiplier` is reset each shot, but `Critical` is not, so once a crit lands every later hit still reports critical.

The fix stays small. I clear `_Firing` in the empty-target branch. I seed `_NextFire` from `_NextTimer` when the burst begins. I reset `Critical` next to `Multiplier`, before the crit roll. A test should fire a three-projectile burst with high accuracy and check there is one hit after 0.1s and a second within a second. It should then kill the target and check that `OnFireEnd` runs exactly once.